In ReflectionFinder, the lookup by short name and the search for concrete subclasses each carry their own copy of the same try/catch. That block gathers an assembly's types and, when some fail to load, keeps the partial list. This is a pure refactor: behaviour, including how types that fail to load are handled, must stay exactly as it is today. The aim is to stop the two copies drifting apart when one is edited.

Right now both loops over AppDomain.CurrentDomain.GetAssemblies() declare a Type?[] and call assembly.GetTypes() inside a try. On ReflectionTypeLoadException they fall back to ex.Types, whose entries can be null for types that failed to load. The short-name lookup handles this by checking type != null before comparing DiagnosticHelper.ShortName(type). The subclass search does the same by skipping null entries in its first continue condition. The second loop also skips dynamic assemblies first. The duplication is pure copy-paste, so a fix made to one copy could easily miss the other.

I'll pull the try/catch into one private static helper that takes an Assembly and returns Type?[]. Each loop can then iterate its result directly. I'm keeping the return type nullable rather than filtering out nulls inside the helper. That keeps the helper honest about what ReflectionTypeLoadException hands back, and both callers already check for null, so nothing else needs touching. The IsDynamic skip stays in the subclass search only, because the short-name lookup never had it and adding it would change behaviour. A short doc comment should say that a type that failed to load shows up as null. No callers outside the class are affected. A test should confirm that both methods still return the same results as before. Ideally it would use an assembly that throws ReflectionTypeLoadException, which is hard to set up, so at minimum I'd check that the normal lookups are unchanged.